The AllFriendlyAirPirates targeting branch in the effects code stores the source team's agent ids in a local named `ids2`. The name says nothing about what it holds. It should be renamed so the branch reads clearly. Behaviour must stay exactly the same. Other effect files are getting the same kind of naming cleanup.

In the AllFriendlyAirPirates case, the code fetches ids from `parameters.VisualActivityParameterSource.GetSourceTeamAgentIds()` and puts them in `ids2`. It then passes that to `parameters.GetAgentsById`. It keeps the agents that satisfy `FilteredAgent.IsFactionAirPirate` and are not `parameters.Source`, and adds them to the result. The name `ids2` only tells a reader that some other id variable exists. I'm renaming it `teamAgentIds` to match what the call returns. The same cleanup is happening elsewhere: `str` becomes `message`, `list` becomes `distinctTargets`, and `obj` becomes `prefab` or `instance`.

This is a rename of a local variable inside one case block, so nothing outside the block needs to change. I still need to confirm that the new name does not clash with another local in the surrounding switch scope. C# case sections share one scope, so a clash would not compile, and that is probably why the "2" suffix was used. The filter logic and the exclusion of the source stay exactly as they are. Existing tests for this target type should pass without changes. If such tests exist, they should check that the friendly air pirates are returned and that the source is excluded.